When the clipart selection in this view model is cleared, the previously selected clipart loses its image and the view is never told that the selection changed. The old item should keep showing its image, and the UI should reflect the cleared selection.

Right now, when the SelectedClipArtRicordo setter receives null while an item is selected, it sets that item's Clipart to null and resets SelectedColor. Nothing ever puts the image back, so the deselected clipart stays blank. Also, NotifyPropertyChanged("SelectedClipArtRicordo") is only raised inside the branch that handles a non-null selection. Clearing the selection therefore never notifies bindings, and the view keeps acting as if the old item were still selected.

I'll save the old Clipart, set it to null, and then assign it back. That forces a change notification, so the image probably re-renders, the same trick the non-null branch already uses with cliptemp. Simply not nulling it would skip that refresh. I'll add an else that raises the notification when value is null. A test should check that after clearing, the old item's Clipart is unchanged, SelectedColor is null, and a property-changed event for SelectedClipArtRicordo fires.